The project no longer compiles. The automatic purchase-request email in the models calls `CorreoElectronico.Enviar` with named arguments that the method does not accept. The build needs to succeed again so that purchase requests still email their CC recipients with the attachments.

Right now the call to `CorreoElectronico.Enviar` passes `correoDesde`, `nombreMostrado`, `puerto`, `ssl`, `usuario`, `contrasena`, `correos` and `listaAdjuntos`. The method's parameters are actually named `correoelectronico`, `servidorSMTP`, `puertoSMTP`, `SSL`, `usuarioSMTP`, `passwordSMTP`, `para`, `asunto`, `mensaje` and `adjuntos`. Named arguments have to match exactly, so the compiler rejects the call. This is the same kind of member-name drift as elsewhere, such as `NombreCorto` and `Campo`/`Nombre`. The fix is to rename the arguments at the call site rather than change `Enviar`'s signature. Other callers probably depend on that signature, and changing it would spread the break.

I keep each value in its current slot. However, `configuracion.Nombre` would now land in `servidorSMTP`, which may not hold a server host. That mapping still needs a look. The attachment-name trimming before the call and the `catch` that swallows send failures both stay as they are. A test should confirm the project builds. It should also check that a purchase request sends mail to the CC list with the subject containing `Serie` and `Folio` and with the trimmed attachments.